The special-results diff calculation no longer builds now that evaluation `Moniker` properties carry a more specific type. The constructor and the diff-reference update both fail to produce the moniker list the class stores. It has to compile again and keep recording the same references in the same order.

Today `diffRefMonikers` is filled in two places, the constructor and the method that takes `newDiffRefEvals`. Both project `e.Moniker` with `Select(...).ToList()` and assign the result to a field that holds `IMoniker` entries. That works only while `Moniker` is typed exactly as `IMoniker`. The sibling files now cast explicitly, for example `((IDesignFace)faceOcc).Moniker`. So `Moniker` probably now returns a narrower moniker type, or one that is ambiguous across interfaces. In that case `ToList()` infers a list of the narrower type, which does not convert to the field's list type, and the code stops compiling.

I will cast each element to `IMoniker` inside the lambda. I could change the field's element type instead, but other code probably relies on it holding plain `IMoniker`, so that needs a look before I widen anything. Calling `Cast<IMoniker>()` would also work. I keep the inline cast because it matches the other reference-calculation file and the boundary-condition code. The list contents, their order and the surrounding behaviour stay the same. A test should check that after construction and after an update, `diffRefMonikers` holds the given evaluations' monikers in input order.